The TFileAttributes class in the FolderManager unit does not compile. Its methods refer to per-flag state (archive, hidden, indexed, read-only, system, temporary), a disposed marker and the combined attribute word, but none of these are declared. The class, and the folder manager with it, must build and work.

BuildAttrib rebuilds AttributeWord from zero, adding one fixed bit for each flag that is on, and the property accessors and dispose logic in the rest of this partial class probably read the same backing state. None of it is declared, so the class cannot build. I am declaring the six flag fields as internal bools, because other parts of the partial class or the assembly probably reach them directly. Disposed_ is protected internal so that descendants can check it. AttributeWord is a public uint with a doc comment, since callers read the Windows attribute bits and those bits are unsigned. The FileAttributesClass metaclass also needs its static Prototype field, which the class-reference code probably expects.

TFolderManager has the same gap, so I am declaring its FDirList, FOutPutList, FDirListEx, Disposed_ and the FolderManagerClass static field in the same way. A test should fix AttributeWord for the constructor defaults. It should also check that turning a flag off removes its bit after BuildAttrib and never subtracts anything.